Consumable item icons are still fetched from a URL the client builds out of the item id, with its own prefix and download helper. The response already carries each item's image path, so the client should load the icon from that path. An icon that is already cached and no older than the item's item_updated_at should be shown from the cache without a new request. The team-battle screen should handle consumption icons the same way.

Right now DownloadConsumptionTextures builds the URL from Define.Url.Image.Consumption plus the mst_item_id and ".png", builds the cache key with Define.Model.ConfigKeys.CONSUMPTION_PREFIX, and hands everything to CommonAPI.Instance.GetTexture2DIfNewer, which decides whether to download. That ignores the item_path the server sends. It also goes through a different access point than the team-battle controller, which I am moving to APIManager.Instance.CommonAPI.DownloadTexture plus an explicit TextureCacheManager.Instance.FindConsumption check. I'll use the same pattern here. The URL becomes consumption.item_path and the key becomes "consumption_" plus the item id. I look up the cache with item_updated_at first. On a hit I set the sprite at once and continue. On a miss I start the DownloadTexture coroutine, and its success callback still calls AddConsumption and SetIconSprite. The failure callback still logs. Whether the old helper and constants are still used elsewhere needs a look before anyone removes them.

As before, the loop only kicks off the downloads, and the enclosing coroutine returns without waiting. Cache hits set their icons synchronously, so they appear before any downloaded ones. The callbacks capture the loop variable consumption. I should confirm that the compiler in use gives each iteration its own variable. If it doesn't, late callbacks could use the wrong item. A test should check three things. A cached, up-to-date texture sets the icon with no download. A stale or missing entry downloads from item_path and stores the result under the "consumption_" key. Each icon lands on its own mst_item_id.